Editing an existing branch site (village) in the site edit dialog and pressing OK creates an extra site instead of updating the one being edited. Renaming a site should change that row in place, with no duplicate added to the site list.

Right now the dialog's Collect always sets Args["id"] to "0", whether it was opened to add a site or to edit one. The save call probably treats id 0 as "insert", so an edit turns into a new row. The constructor already gets the source row and reads is_main from it to set _主站, but it never keeps the row's id. I'll read "id" from the row once in the constructor into a readonly _id, using 0 when row is null, and send it in Collect. I won't keep the whole row around just for this one field. Collect will still send "0" when _新建 is true, so adding a site behaves as before. One edge case: if a row somehow has no id, it falls back to 0 and would insert again. That's acceptable because the rows come from the grid's Tag.

The test should open the form with 新建 false on an existing row, change only the name, and save. It should then check that the grid's row count is unchanged and that the row with the same code now shows the new name. It should also check that adding a new site still sends id 0.